The interaction lab's diagnostic helpers carry cryptic names such as the nested button class dx with methods azz, baa and bab, plus static helpers like _st, _db, _dbn, _di, _l, _l2 and _iPage. Reading the diagnostics report runner or adding a new lab step means guessing what each one does. Give these helpers descriptive names so the lab code reads by intent, without changing any behaviour or report output.

The diagnostics runner builds its report by calling lab actions through Fn. For formula numbering, the end line, the sample table and table splitting, it creates a new dx and calls azz, baa, bab or RunSplit. Only RunSplit tells you what it does. The others force a jump into the partial class files, where the code and comments explain the behaviour: EndKey(6) moves to the document end, then a formula, an end line or a 3×3 table is appended. The static helpers in InteractionLab are no better. _st counts sections, and _l and _l2 both append a landscape section and report section counts. I'm renaming everything to describe what it does: LabButtonContext for the class, then InsertNumberedFormula, InsertEndLineAtEnd, AddSampleTable, SectionCountOf, TryDeleteBibliography, ExpectBibliographyDeleteRefused, TryDeleteIntro, TryInsertLandscape, TryInsertLandscapeAgain and TryInsertAnnexPage. RunSplit already reads well, so it stays.

This is a pure rename. The bodies, the Chinese step labels and the ✔/✗ strings stay exactly as they are, so existing report comparisons still hold. Because dx is partial and spread across several files, every declaration has to be renamed together, or the compiler will treat them as two separate classes. Every `new dx()` call site in the runner needs the same update. The static helpers are probably also referenced from a step table somewhere, which I still need to search for. The check is that the project builds and that a lab run produces the same report lines as before.